The quick-upgrades (research) panel code is hard to read and maintain. Its locals have names like num, flag, flag2, flag3, component and g that say nothing about their role. The number of eras appears as a bare 6 in several places. Many statements are wrapped in type casts that add noise without purpose. Please clean up the panel so the era-building logic reads clearly and stays in step with the game's era limit, which should be defined once. The panel must behave exactly as it does now.

The panel's ShowPanel callback builds one era container per era by instantiating eraContainerPrefab. It fills each container's upgrades from a running index into QuickUpgrades. The next era to unlock is tinted GREEN and shows the "missing upgrades" message. Buttons in eras at or past the current one are disabled. Later era containers are hidden and queued in containersHiddenInEras, so buying an upgrade that advances the era can reveal the next one. All of that logic works, but reading it means decoding which flag is which. Right now flag means "the last era is reached", flag2 means "this is the next era to unlock", flag3 means "this era is still locked", and num2 is a one-use bool for i > era.

I want to rename these to reflect what they test. That gives isLastEraReached, isNextEra and isLockedEra. I can inline the i > era check directly into the if. The running counter becomes upgradeIndex, the instantiated object becomes eraContainerObject, its EraContainerUI becomes eraContainer, and the lambda parameter becomes panel. In UpdateLockedEraContainer the same component local gets the same eraContainer name, for consistency.

The literal 6 shows up in four places: the loop bound, the last-era test, the check after a purchase that decides whether to reveal a hidden container, and the early return in UpdateMissingUpgradesForNextEra. These all mean the same thing. QuickUpgrades exposes maxEra, and using it keeps the panel from drifting if the era count ever changes. I still need to confirm that maxEra is statically accessible and currently equals 6. If it doesn't, this refactor would silently change which containers are built and hidden.

The casts to TMP_Text, Graphic, UnityEvent and Component are redundant. The text fields already derive from TMP_Text, so text and color are reachable directly. Button.onClick is a UnityEvent subtype, so AddListener works without the cast, and transform.gameObject needs no Component cast. I'll drop them everywhere in the file, including SetDataInQuickUpgradeDataContainer and ShowHiddenEraContainer. I'm deliberately not touching behaviour that might look odd. UpdateLockedEraContainer writes GetEra() into the label, while ShowPanel writes i + 1; changing either belongs in a separate change. The redundant eraContainerObject.gameObject also stays, since it is harmless.

The edge cases to keep intact follow from the conditions. When era equals the maximum, isLastEraReached is true, so no container is green, every container's buttons are active, and nothing is hidden. When era is below the maximum, the container at index era is green with disabled buttons. Containers above it are hidden in ascending order, and the earlier ones stay visible and active. After a purchase that reaches the final era, ShowHiddenEraContainer must not run, because the check compares newEra against the same limit as before.

A test should pin these outcomes for each era from 0 through the maximum. It should check how many containers are active, which container's text is GREEN, which containers have interactable buttons, and the order of containersHiddenInEras. It should also check that advancing the era through a buy click recolours the old locked container NAVY_BLUE and reveals the next hidden one, except when the final era is reached. Finally, it should confirm that upgrade data is assigned sequentially across containers, so upgradeIndex ends at the total number of upgrade slots.